The text command interface that drives the game headlessly can click, hover, press keys, wait and print the screen. It cannot change a slider, pick a dropdown option or type into an input field. Tests work around this by reaching into Unity components and setting values directly, so they don't exercise input the way a player or agent would. The screen listing also shows a dropdown's current choice without its other options, and it doesn't show input fields at all.

Wanted: a `set PATH VALUE` command that takes a slider value, a dropdown option (by text or index) or input text, and raises the control's change event. The screen should list dropdown options and input field text. A bad key name should fail with a clear message, and `quit` should actually shut the application down.

The command loop in GameHost handles hover, key, wait, screen and quit, and unknown commands print "unknown command". Tests that need a slider or dropdown value fetch the component through a `Control<T>` helper built on `GameHost.Find` and assign `.value` or `.text` directly. That works, but it skips the interactability check a player would face. It also means an agent driving the game over text has no way to fill in settings or the bug-report message.

I'll add a `set` case. It splits the argument once on the first space, so the value can contain spaces, as in "1280 x 720" or "The card vanished". If no value is given it is treated as empty. `Set` resolves the path with `Find` and throws if nothing is active there. It takes the `Selectable` and rejects it if it is missing or not `IsInteractable()`. Then it switches on the concrete type. A Slider gets a float parsed with the invariant culture, so the decimal point doesn't depend on the machine's locale. A TMP_Dropdown first tries matching the option text, then falls back to an integer index checked against `options.Count`. A TMP_InputField gets its text set. Any other Selectable gets an error naming the three kinds it supports. I'll set values through the components' own setters rather than going through a pointer event. Assigning `value` or `text` raises onValueChanged, which is what the menus listen to, while simulating a drag or typing keystrokes would be much heavier for the same result. I prefer text first for dropdowns, so an option whose label is a number still matches by text before it is read as an index.

For `key`, `Enum.Parse` on a bad name throws an opaque error. I'll check the name against `Enum.GetNames<KeyCode>()` case-insensitively first, and throw a message with examples (Alpha1, B, Escape). For `quit`, just returning false leaves the application running. I'll call `Application.Quit()` and then `Player.RunUntilIdle()` so quit handlers, such as saving settings, get to run before the loop ends. What Player does on quit probably needs a look.

`Screen()` should show what `set` can target. A dropdown line will keep `<current>` and add "options:" followed by every option text joined by " | ". An input field will show `input "text"`, with newlines turned into " / " so each object stays on one line. I'll update the doc comment to match.

The menu tests then switch to `set` for music volume, resolution, collection filter and sort, language and the bug message, and the `Control<T>` helper and the TMPro/UI usings go away. The tests should pin down that a text-matched option such as "Deutsch" saves the right language index, that index fallback works for the filter, and that a multi-word message reaches the submitted body intact.